The spreadsheet reading code in MainXlsx carries a lot of noise: explicit casts to String or UInt32 on values that already convert implicitly, parenthesised casts nested inside more parentheses, char-to-int casts in plain arithmetic, and temporaries that are assigned and then returned on the next line. Analyzers flag these, and they make the sheet-lookup and cell-reading paths harder to read and review. The aim is to tidy these spots, in line with similar cleanups elsewhere in the project, with no change to behaviour. Sheet listing, name-to-index lookup, dimension reading, date detection and column-index parsing must all return exactly what they do today.

The class reads workbooks through the OpenXML SDK types. Sheet.Name and Sheet.Id are StringValue wrappers, and Cell.StyleIndex is a UInt32Value. In most places they are used, the current code casts them explicitly: (String)sheet.Name when collecting names into the list, (String)sheet.Id when resolving the worksheet part, and (UInt32)cell.StyleIndex before checking dateStyles. These casts call the same conversion operators that the SDK already exposes as implicit, so they add nothing. The column-index helper also casts both operands to int before subtracting, even though char arithmetic in C# already promotes to int. getSheetFromName and getSheetFromIndex store their result in a local only to return it, and getWorkSheetFromId wraps its cast in a redundant extra pair of parentheses.

I want to drop these without changing meaning, so I need to check each place where the implicit conversion now has to do the work. For names.Add and the sheetName assignment, the target type is string, so StringValue converts directly. For getWorkSheetFromId, the parameter is a string, so passing sheet.Id converts the same way. For dateStyles.Contains, the list is a List<uint>, so the UInt32Value converts to uint. The preceding StyleIndex != null check stays in place, so the null-wrapper case is still short-circuited exactly as before.

The comparison sheetName == sheet.Name is the one spot that needs a closer look. With a string on one side and a StringValue on the other, I expect overload resolution to pick string's equality operator through the implicit conversion, which gives value comparison as today, and not fall back to reference equality. That matches my understanding of how user-defined implicit conversions interact with the string operator, but it is the line a careless reading could get wrong. It should be confirmed by the compiler's chosen overload and covered by a test.

The column-index expression becomes (columnIndex * 26) + (c - 'A' + 1). The result is int either way, and the existing IsLetter break is untouched, so lowercase and non-letter handling are the same as now. Inlining the temporaries in the two sheet getters keeps their semantics too. FirstOrDefault still yields null for a missing name, and ElementAt still throws for an out-of-range index.

I am deliberately not restructuring anything further. I am not switching to the .Value properties everywhere or changing null handling, because the goal is a behaviour-neutral cleanup that is easy to review. The same kind of tidy-up is going into neighbouring files, such as an integer division that loses a pointless int cast and a LINQ chain that drops a redundant Select(c => c). I will keep each file's edits self-contained.

A test should pin down several things. The sheet list of a multi-sheet workbook should come back with the right names and count. Looking up the index by a sheet name should find the sheet, including duplicate-named matches if the fixture allows. The tab-text output should be unchanged for a sheet containing date-styled cells, shared strings and plain numbers. Column-name parsing should be checked for values like "A", "Z", "AA" and a reference with a trailing row number. The SheetDimension handling, including the "A1" case that clears rangeRef, should also keep producing the same output.